The test fixture setup breaks against the current database schema. Staff records no longer store a designation as free text; they refer to a designation record belonging to the branch. The fixture still inserts a text designation, so setup fails before any test runs. It needs to seed data that matches the schema, so these tests can run again.

Right now the setup inserts a StaffMaster row for 'Asha Rao' and sets DesignationName to 'PGT' directly, along with StaffType and FatherName. The schema now seems to replace that text column with a DesignationId that points at dbo.DesignationMaster, which is keyed by branch. So the insert probably fails on an unknown column. Other fixtures hit the same problem: one uses DesignationName, another uses Designation. I plan to fix them all in the same way. I could drop the designation from the insert entirely. But if I keep a real PGT designation, the staff member stays as close as possible to what the tests assumed before.

The fix is to insert a DesignationMaster row for the test branch first ('PGT', using branchId), keep its id, and pass it as @1 for DesignationId. The staff name, StaffType and FatherName values do not change. The designation has to be inserted after the branch and before the staff row, so the ordering matters. I should probably also check whether any assertions or business code in these tests still read a designation name from staff. They would now need a join to get it, and that still needs a look. A test should pin down that setup completes and the staff row resolves to the PGT designation.